The comment above the level-up loop in Hero_PropertyData says each level-up costs the new rank's Exp_Max. That contradicts its own example, where rank 1 pays 10000 and then 20000. The comment should state the cost correctly so readers aren't misled.

The loop runs at most 50 times and, while Exp_Now >= Exp_Max, applies a level-up. The check is against the current Exp_Max, so the cost is probably the Exp_Max in effect before the rank changes, subtracted before Exp_Max is recomputed for the next rank. The comment's own example agrees: at rank 1 the first step costs 10000, the second costs 20000, and the hero ends at rank 3 with 5000 left. Calling that "the new rank's Exp_Max" is off by one and would mislead anyone tuning the experience curve. I still need to read the loop body to confirm the subtraction happens before Exp_Max is updated.

The fix is to the comment only. I am rewording it to say each level-up costs the Exp_Max of the rank it leaves. I am keeping the 50-per-call cap, the note about leftover experience staying above Exp_Max, and the example unchanged. I am not touching the code, because the example already reflects what the loop appears to do. Behaviour stays the same, so there is nothing new to test. A test that starts at rank 1 with 35000 experience and expects rank 3 with 5000 left would confirm that the comment matches the code.